The two vanish RPC sends in VanishComponent (the visibility toggle and the vanish with particle) pass a named argument `reliable:` to `SendRPC`, which the networking API does not accept under that name. They need to build and behave correctly, matching the other call sites being fixed.

Both `SendRPC` calls in VanishComponent name their second argument `reliable: true`, then pass `RPCRecievers.OthersBuffered`, the timestep, the vanish flag and the particle flag. Other call sites pass that second argument as a bare `true`, and the ones that name it are being switched to `bClearBuffered:`. So the parameter's real name is probably `bClearBuffered`, and `reliable` is a stale label that does not match the signature. I will rename the argument in place and keep the value `true`, the receiver `OthersBuffered` and the payload order. That way the RPC that clients decode does not change.

I could drop the name and pass `true` positionally, as some callers do. But keeping the name records what the flag means at the call site. With `OthersBuffered`, clearing the buffer probably means a newer toggle replaces the older buffered one. A late joiner would then replay only the latest visibility state, not the whole history. I still need to confirm that in the networking code. Other callers are fixing similar mismatched enum and parameter names. A test should check that a late-joining client sees the current visibility, with or without the particle.